The weight shown for a body overcounts its heaps. Each heap is weighed as its block's full mass times its unit count. A heap that fills only part of a block should weigh only that share of the block's mass, so totals match what is really carried.

The total mass sums three parts: pieces, parts and heaps. For heaps it currently multiplies `_client.Blocks[h.Block].MassKg` by `h.Units`. That treats every unit as a whole block's mass. But a heap's size is better described as the share of a block it fills, and the heap record probably carries that share as `Fraction`. Multiplying by `Units` inflates the figure whenever a heap is less than a full block. The fix is to weigh a heap as the block's mass times that share. I'll keep the same per-block lookup and the same summing, and update the comment to say "the share of the block it fills".

The pieces and parts sums stay as they are. I still need to check whether `Units` is read elsewhere in ways that assume it means mass, and whether a fraction can exceed one. If it can, the result would count more than a block's mass.

A test should pin a half-full heap of a known block to half that block's mass. It should also check that a full heap equals the block's mass and that an empty heap list adds zero.